Many members in the grid window module carry short names that say nothing about their job, such as the style destructor, the hosted-control getter, the window's create, size and mouse-wheel handlers, the runtime-class and message-map getters, the cell back-colour lookup and several empty DataGridView event handlers. Tests, the demo program and the event proxy all call them by these names, so every call site is hard to read and review. Each of these members should be named for what it does, and every caller and doc comment should be updated to match. Behaviour must not change.

The module works, but a reader cannot tell what many of its members do from their names. bgw releases the two strings at offsets 20 and 24 of an EscGridStyle, and DestroyNode and EraseSubtree call it before they free a 248-byte node. art reads the control site at offset 116 and returns the hosted DataGridView, or null if there is no site or the control is not a DataGridView. avm is the WM_CREATE handler. avz handles WM_SIZE, and awa handles WM_MOUSEWHEEL, which it forwards only while the value at offset 792 is nonzero. axb is the CellFormatting handler, and it asks agm for the COLORREF of a cell. avr and avx return the runtime class and the message map, and they delegate to brx and avy. A reader has to trace each body to learn any of this, and so does anyone reading the tests.

I'll rename these members. I want names that follow the module's own structure. The window handlers get a BaseWnd_ prefix after EscGridBaseWnd, and the message name follows: OnCreate, OnSize, OnWindowMouseWheel. The class and map getters use the usual pair of a virtual getter that returns a static "this class" value, so avr becomes BaseWnd_GetRuntimeClass over BaseWnd_GetThisClass, and avx becomes BaseWnd_GetMessageMap over BaseWnd_GetThisMessageMap. The destructors become StyleDestroy, ControlDestroy, WinFormsControlDestroy and ControlCreationInfoDestroy, to match the existing WndDestroy and CStringDestroy. agm becomes GetCellBackColor, art becomes GetControl, and xs becomes CleanUpAtExit. Each empty event handler takes the DataGridView event whose argument type it accepts, for example CancelRowEdit for QuestionEventArgs and AutoSizeRowsModeChanged for DataGridViewAutoSizeModeEventArgs.

I could keep the old names and add descriptive wrappers, or only document the old ones. Wrappers double the surface and leave two names for one thing. Comments don't help at call sites such as the message map entries or the proxy's CellFormatting forwarder. These members are internal, and every caller is in the same solution, so a straight rename is cheap and leaves nothing stale.

Nothing about behaviour should move. The COLORREF unpacking in the cell-formatting handler stays as it is, and so does the +1 shift of row and column. The double-free throw in the creation-info destructor and the 792 gate on wheel forwarding also stay. One spot needs care: the message map stores handler addresses through typed function-pointer casts such as delegate*<CWnd*, tagCREATESTRUCTW*, int>. The address-of operands must change to the new names, and the signatures must stay the same, so the compiler keeps checking them. The doc comments that name handlers also have to change, because the compiler won't flag them. These are the summary on the message map builder and the summary of RegisterOnce, which mentions the exit clean-up.

Beyond this file, every caller needs updating. That covers the grid window host and its View property, the demo program's WndCreate call and view lookup, and the event proxy's CellFormatting forwarder. It also covers the control tests that check the runtime class and message map, the grid state and window tests that call the colour lookup, and the style tests that call the style destructor. I'll search the solution for each old identifier so that no reference survives in another file.

The existing tests already pin down what matters, and they should pass with only the names changed. The message-map test checks the codes 0x0001, 0x0005, 0x020A and the closing 0. It also checks that the runtime class still reports size 800 and the name "EscGridBaseWnd", and that both are rebuilt after the exit clean-up. The colour tests check white 0x00FFFFFF away from the current cell and the highlight value on it. The style tests check that both string slots are zero after destruction. If all of these stay green, the rename has changed no behaviour.